In the rumble test's draw code, the screen positions for each controller's "Left" and "Right" motor-total text are held in locals named `pos2` and `pos3`. The names say nothing about which column they mark, so anyone reading or editing the drawing loop has to trace them back to their declarations. The locals should get names that say what each one positions. What is drawn, and where, must not change.

Draw sets up three Vector2 locals. `pos` starts at (20, 20) and moves down by 50 per controller. `pos2` sits at X 650 and `pos3` at X 800, both starting at Y 0. Inside the per-controller loop, each of the two copies the current `pos.Y` and is then passed to DrawString: `pos2` for the "Left " + leftMotorTotal[c] string and `pos3` for the "Right " + rightMotorTotal[c] string. Both use the same color choice based on IsConnected and the same smallScale. The numeric suffixes carry no meaning, and the only clue to what each one positions is the string drawn beside it.

I'll rename them `leftPos` and `rightPos`, matching the "Left"/"Right" labels and the leftMotorTotal/rightMotorTotal arrays. The alternatives the code hints at are an array of column offsets or a computed X offset from `pos`. Either would reshape the drawing code when all I want is clearer names. The rename must reach the declarations, both Y assignments and both DrawString calls, and nothing else. The initial coordinates, the per-row Y syncing and the draw arguments stay exactly as they are, so the rendered layout is unchanged. These are method locals, so nothing outside Draw can refer to them. There is no behavior to test; a build plus a glance at the screen showing the Left and Right columns at the same places is enough.